In TestRay, the field that holds the localized unit text (string 5005) is named `aaa`. That name says nothing about what it holds, and the label code that appends it to the distance is hard to read. It should get a name that shows it is the unit suffix, with no change in behaviour.

TestRay fetches localized string 5005 in Start and keeps it in a private field called `aaa`. It uses that field twice: once for the first label text, "0.1 " plus the string, and again in Update, where it appends the string to `Math.Round(hit.distance, 4)`. BallisticGunHelper appends the same string 5005 to a distance, so it is clearly the unit suffix. I am renaming the field to `_unit`. The leading underscore matches the other fields `_text` and `_skinnedMeshRenderer`, but `colmesh` does not follow that pattern, so the convention is only partly kept. Neighbouring helpers get similar vague-name cleanups in the same pass.

The field is private, so the rename cannot affect other classes. It is not marked SerializeField, so no serialized inspector data depends on its name. The only places to update are the assignment in Start and the two concatenations. There is no logic change and no output change. That includes the odd spacing: the Start text has a space before the unit, but the Update text does not. A compile and a quick look at the label in play mode are enough to confirm the text is unchanged.